The normal gacha lineup response reuses the arena banner and gacha element types. A change to either arena shape therefore silently changes the normal list too. Normal lineups should own their response structure, so the two lists can evolve independently.

Today GachaListNormalResponseData holds gacha_series_id, banners and gachas at MessagePack members 0 to 2. Its banners are GachaListArenaBannersResponseData[] and its gachas are GachaListArenaGachasResponseData[]. The doc comment itself admits the coupling: normal lineups reuse the arena banner and gacha types, so a change to those types affects both lists. I don't want to keep patching around that in this class. Instead I'm dropping this definition from the file. The normal lineup response will live with its own dedicated banner and gacha element types, probably in a separate file alongside the other normal-list types.

The member indices and field names must stay exactly the same so the wire format keeps deserializing, and the class name should probably stay too. I still need to check every reference to GachaListNormalResponseData, and any place that treats its elements as arena types, for example shared rendering helpers. A test should deserialize a sample normal-list payload and assert that gacha_series_id, banners and gachas all populate correctly. It should also confirm that editing an arena type no longer touches the normal type.